When I type a plate's geometry into the plate editor and press Confirm, the values do not stay with the mark: after saving the project and opening it again, the plate is gone. Confirmed plate dimensions should belong to the selected mark, survive save and reopen, and be what the foundation calculation uses for a given plate.

Today gvgvu_Click copies rows 1 to 7 of GridFive's column 1 only into sbuf. That is the editor's scratch buffer. The mark's own sgem row, which Fund.4 reads when the plate is given (f(,30) = 2), is never written. Saving probably persists sgem, not sbuf, so a confirmed plate is lost. The fix is for Confirm to also write sgem(_selectedIndex, i) whenever a mark is selected (_selectedIndex > 0). With no mark selected, it only fills sbuf, as now. I want the Confirm handler to be the one place this happens, so nothing else writes sgem on its own.

The "Внести данные последнего расчета" handler has to match. It currently puts f(,14) and f(,13) in rows 1–2 with their own formatting, then h1, h2, h3, A1, B1. That does not fit the order Fund.4 sums: h1, h2, A1, B1, h3, A2, B2, all in mm. I'll refill it in that order, multiplying everything by 1000, and have it call gvgvu_Click so it goes through the same path. The test enters mark Ф1, fills seven values, confirms, and reopens the editor. It then exports to a file, starts anew, opens the file, and checks that sgem(1, 1..7) equals the entered strings.